A player who has never done the tutorial is dropped straight into a normal timed round when they start playing. Their first round should be the tutorial instead, as when it is forced from help, until they have done it. Otherwise new players never learn the game.

Today restartLevel resets gameOver, ScoreRound and the counters and begins an ordinary round, whatever SaveManager.User.TutorialDone says. A forced tutorial start already exists as TutorialActivateForce, so I will reuse it. At the top of restartLevel, when no tutorial is active and the user has not done it, I call that and return. The TutorialActive check keeps a restart during the tutorial from starting it again on top of itself. I am not adding a separate check in the menu code, because every path into a round goes through restartLevel. Starting this way, the step's message box (the NEXTLEVEL dialog) is probably still sliding in. So tutorialStepBoard also waits until that dialog stops Moving before it lays the pieces and draws the path.

Existing tests expect a plain round, so Play.StartRound marks the tutorial done unless a test asks otherwise. A new test should pin down the following. A fresh player sees TUT_STEP1. Restarting mid-tutorial shows step one again. After exiting to the menu, the next start is a timed round, which probably means leaving the tutorial marks it done; I still need to check that. That state still holds after reloading the saved data.